Setting the control's `Disable` property to false overwrites the designer's choices for scroll bars, the zoom submenu and the camera menu item. It forces them all visible, even on forms configured to hide them. Clearing `Disable` should show the menu again and leave those other settings as configured.

Today the `Disable` setter derives all four properties from the value. `ShowMenu` and `ShowScrollBars` become `!value`, `ShowZoomSubMenu` becomes True or False, and `ShowCameraMenuItem` becomes Auto or Never. So assigning false, even on a control that was never disabled, turns on scroll bars and the zoom submenu and sets the camera item to Auto. Any settings made in the designer or in code are lost. I want the true branch to stay as it is, hiding the menu, scroll bars, zoom and camera items. The false branch should only set `ShowMenu` back to true. Saving and restoring the earlier values is another option, but a plain split into two branches is smaller and fixes the overwrite.

One edge case: if a caller disables and then re-enables, the scroll bars, zoom submenu and camera item stay hidden. The callers that toggle at run time still need a look. The doc comment's second sentence must now say that false only shows the menu again. A test should pin three things. Setting false leaves `ShowScrollBars`, `ShowZoomSubMenu` and `ShowCameraMenuItem` at their configured values and sets `ShowMenu` true. Setting true still hides all four. Double-click handling keeps following `_Disable`.